The billing helper's GetUnbilledLineItems and GetInvoiceLineItems number their pages from 1. Callers and paging controls probably count from 0, so the first page can be skipped or the wrong slice returned. Both methods should take a zero-based page index: page 0 is the first page, page 1 the second. Paging must behave the same everywhere line items are listed.

Both methods take a pair of paging arguments after the filters. In the tests, the first of the pair is the page number and the second looks like the page size. Today the tests ask for the first page as 1. They ask for the second one-item page of invoice lines as 2 with size 1, and expect the entry dated 2024-01-20 out of a total of 2. So the offset is probably computed as (page − 1) × size. I want the page to be a plain zero-based index, with offset = page × size. That matches how paging is usually passed around and removes the off-by-one at each call site. The alternative is to keep 1-based paging and convert in every caller, but that spreads the subtraction around rather than fixing it in one place.

The tests become page 0 where they used 1, and page 1 with size 1 where they used 2. Edge cases: a size of 0 appears to mean "return everything" and should still ignore the page. Also, nothing should clamp or reject page 0, and the out total must stay the full count, not the page count. Every other caller of these two methods still needs a look so it passes zero-based indices. The tests should pin down that page 0 returns the first rows, page 1 with size 1 returns the second row, and the totals stay unchanged.